The pipe controller, like the other gameplay scripts, is full of redundant casts such as (int)(0), (float)(0) and (string)("Pipe_Clone"). It also declares locals at the top of Update that only the pipe-spawning branch uses. This makes simple logic hard to read. The code should be cleaned up without changing any gameplay behaviour.

Today PipeControl wraps nearly every literal and assignment in a cast to the type it already has: PCount stores (int)(vals) into an int, PlayStat and SpawnTime get cast literals, and the clone's name is cast to string. Update also declares num and go near the top of the block, even though only the branch that spawns a new "Pipe" uses them. These casts are no-ops, so removing them is purely cosmetic. The one I check is SpawnTime: assigning plain 0 to a float is an implicit widening, so the result is the same. Random.Range(-27, 290) with int arguments returns an int, so dividing it inline by 100f gives exactly what num / 100f gave before. I fold it into the Vector3 and scope go as a var inside the branch.

I keep the (GameObject) cast on Instantiate, because that overload probably returns Object. I keep (Vector3)Position_Ori too, since I'm unsure of its declared type. The same cleanup goes through MikuControl, MM, SoundS, FloorControl, Play and MikuMove. No test is needed beyond checking that pipes still spawn with the same height range and name.